Right now, after registering, the login panel is still on screen alongside the register panel, so users see both forms at once. The register and login screens should be mutually exclusive. Opening the register form should hide login, and getting back to login should take an explicit click on the register panel's switch-to-login button. Tests must follow that flow.

The test helper that registers and logs in today clicks LoginPanel/switchToRegisterButton, fills the RegisterPanel inputs, waits for messageText to read "注册成功", and then types straight into LoginPanel/usernameInput. That last step only works because the login panel is still alive after switching to registration. Once the UI is made to hide LoginPanel while RegisterPanel is up, the helper can no longer find the login inputs. I also should not rely on a successful registration automatically returning to login.

So the helper has to click RegisterPanel/switchToLoginButton before typing the username and password. I am not giving the test a shortcut, because tests should exercise the same path a user takes. The auth test changes the same way. It also checks that GameObject.Find("LoginPanel") returns null after a short Engine.RunFor. It also checks that a deliberate WebSocketManager.Disconnect stays disconnected after a few seconds, so that a purposeful close is not treated as a drop to reconnect from.